When the same report instance is run more than once, the grand totals (duration, billable duration, amount) and the per-hourly-rate subtotals carry over from the previous run and come out inflated. Each run should show totals that cover only its own data.

The report-start handler already resets decorator state: it turns off ErsetzeKeinZeichenDurchLeerzeichen and clears AktuellerDatensatz. It never touches the accumulators, though. In the detail format handler, mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal only ever grow, and the comment there even says they are never reset in this class. If the report object is reused, for example regenerated or re-fetched with different parameters, the next run starts from the old sums. The per-rate fields mDauerProStundenSatzInSekunden, mDauerVerrechenbarProStundensatzInSekunden and mBetragProStundenstz may have the same problem if a run ends without a group footer clearing them.

I'll zero all six fields in the report-start handler next to the existing resets. That is the one place guaranteed to run before the first FetchData. Resetting them in the constructor would not help with reuse, and resetting them in the footer is fragile. I'll update the stale comment. A test should run the same report instance twice on identical data and check that the footer totals match each time.